The code that shows a candidate's certificates uses names that don't say what they hold. The certificate table is held in a variable whose name is unclear and has a non-ASCII character in it. The loop counter is called `n1`. The same kind of meaningless name (numbered locals like `row2`, `pp3`, `rows1`) turns up across the project, which makes the code hard to read and review. I want these locals renamed to say what they hold, with no change in behaviour. The dates, subject names, placeholder text and item order must stay exactly as they are.

When a candidate's certificates are shown, the code fetches a DataSet on a background action. If the "Certificate" table is present, it builds one GLItem per row. Each row gets ValidFrom and ValidTo in "dd.MM.yyyy HH:mm" format, SubjectCN (blank if null) and SubjectT ("(не указана)" if null). The items then go to a ListViewDirectoryForm. The table variable has an unclear name containing a non-ASCII letter, and the counter is `n1`. Nothing is broken here. The trouble is that the names hide what the values are, and a stray non-ASCII character in an identifier makes searching and typing awkward.

I'll rename the table to `certificateTable` and the counter to `index`. I'll keep the preallocated array and manual counter instead of switching to a list or a LINQ projection. A different structure would widen the change and risk small changes in behaviour, and the aim is a rename only. For the same reason I'm leaving the existing behaviour alone even where it looks fragile. ValidFrom and ValidTo are still cast straight to DateTime, while the subject fields are null-checked. The existing comment documents this, and it stays as it is.

The same clean-up applies to the other files: numbered locals such as `item2`, `row3`, `dr1`, `rows1`, `_dates2` and the `pp`…`pp7` chain get descriptive names. I need to check each renamed identifier is local so nothing outside the method breaks, and that no new name clashes with a field or another local. No test should need to change. If one exists for this dialog, it should still confirm the item count equals the row count, the date format is unchanged, and null subjects give empty text or the placeholder. Compiling the project is the main check.